The nested helper structs that `ViewData` uses for serializing camera position and rotation are misspelled: they are called "Stuct" where "Struct" is meant. The typo shows up wherever the structs are constructed when a view is captured. It makes the code harder to search and looks careless to anyone reading or extending the controller. Please correct the spelling of both struct names and everything that refers to them. The serialized view data must keep exactly the same shape and field names, so saved or exported views still round-trip.

Right now `ViewData` holds a `Vector3Stuct Position` and a `QuaternionStuct Rotation`. These are small nested structs with public float fields x, y, z (and w for the quaternion), a conversion back to the Unity type, and two constructors each: one from raw components and one from a `Vector3` or `Quaternion`. When a view is built, the code fills `Position` from `AppMgr.Instance.CameraPosRightUpZ` and `Rotation` from `LCCCtrlMgr.Instance.WorldToLCCObjectSpace(cameraRotation)`. The only problem is the misspelled type names. Behavior is fine.

I'm doing a plain rename to `Vector3Struct` and `QuaternionStruct`, covering both declarations, all four constructors, the two field types in `ViewData`, and the two construction sites. I'm not adding type aliases or keeping the old names alongside the new ones, because the structs are nested public types and an alias would only keep the typo alive. The field names `Position` and `Rotation` stay as they are, and so do the struct member names x, y, z, w. Since JSON-style serializers key on field names, not nested type names, the serialized shape should stay the same. I still want to confirm the serializer in use doesn't write type names, because a type-tagging serializer would break on the rename.

These are public nested types, so other files could reference `ViewController.Vector3Stuct`-style names. I'll run a project-wide search for "Stuct" to catch any stragglers before building. A good test serializes a `ViewData` and compares the output with a sample produced before the rename, then deserializes it and checks that position and rotation come back unchanged.